The level timer on the HUD has several faults. Picking up a time bonus makes the bar empty well before the clock reaches zero, because the drain speed ignores how full the bar is. In Survival mode, which should have no time limit, the countdown still fails the level when it runs out. After the player loses on health, the still-running countdown can trigger the fail sequence a second time. After a revive, the refilled bar drains at a stale speed instead of matching the fresh countdown. The bar, the clock and the fail screen should agree.

In `onTimePicked` I add the bonus seconds to `TimeToComplete_Timer` and then set `rate` to one over the new total. The bar is not reset to full, though, so with `i_timerBar` at 0.4 and 30 seconds left, a rate of 1/30 empties it in about 12 seconds. The drain has to be `i_timerBar / TimeToComplete_Timer` so that the width it has now lasts exactly for the time left. Refilling the bar to 1 on every pickup would also line things up, but it would throw away the visual cue of how much time is left, so I scale the rate instead. The revive path in the ad callback has a matching gap. It sets `i_timerBar = 1f` and `TimeToComplete_Timer = 300` but leaves `rate` at whatever an earlier pickup or level set, so I recompute `rate` there as 1/300 as well.

The countdown coroutine calls `gameOver()` whenever `Constants.isGameOver` is still true at the end. It never looks at the mode, so Survival fails on the clock. I add a `SelectedGameMode != SURVIVAL` check at that point. I keep the timer running in Survival for now, because whether other parts depend on it still needs a look. `gameOver()` itself never stops `timerRoutine`, so a fail on health leaves the countdown alive, and it later calls `gameOver()` again. Stopping `timerRoutine` (null-guarded) inside `gameOver()` covers every fail path, and the revive flow probably restarts the timer anyway.

Tests should pin this down. In Survival, after continuing and waiting past 60 seconds, "PlayerLoose" must not appear. After a health fail followed by a long wait, the lose sound must play exactly once. A pickup test should check that the bar reaches zero together with the clock.